When a live radio starts playing before any now-playing entries are cached for that station, the service ignores it. It does not record the current item or update the playing state, so now-playing info for that station never gets tracked. Live stations should always be tracked. The quick one-second refresh should only happen when playback comes from the player.

Right now the whole block depends on three things: the media item is non-null, it is live, and RadioNowPlayingItemsByRadioId already holds an entry for its Id. If the station has no cached now-playing entries yet, the TryGetValue fails and everything is skipped. That includes setting this.mediaItem, rescheduling nowPlayingCheckTimer, and updating radioIdsByPlayingState. A newly played radio with no prior data is exactly the case that needs tracking most. I'll keep only the null and IsLive checks in the condition and move the TryGetValue into the body. There, nowPlayingItems just comes out null when no entry exists.

That means code further down that reads nowPlayingItems probably needs a null check, so I still need to look at it. I'm also limiting the nowPlayingCheckTimer.Change(1000, nowPlayingCheckPeriod) reschedule to when fromPlayer is true. Other callers now reach this block more often and should not keep resetting the poll. Tests should cover three things: a live item with no cached entries still sets mediaItem and the playing state; the timer is reset only when fromPlayer is true; and a null or non-live item still does nothing here.